The workflow SOAP client proxy is full of casts that add nothing. Every argument placed into the parameter arrays passed to Invoke is cast to object. The CompositeAPI getter casts both branches of its Is5X choice to ObteTo.Gdm.API.ServiceAPI. ResetCompositeAPI casts null to that type. This noise makes the wrappers harder to read and review, and it hides the parts that matter: argument order and result casts. I want the proxy to read cleanly, without these casts, and with exactly the same runtime behaviour: the same SOAP requests, the same results, and the same choice of composite service.

Each wrapper in this proxy builds an object array and hands it to Invoke, with every element written as (object) id, (object) deployment, and so on. Invoke matches values by position, and comments throughout the file warn about that ordering. The explicit cast to object does nothing, because any reference or value can go into an object[] element by implicit conversion. Value-typed arguments such as versionState, debugLevel or a bool like deploy are boxed whether or not the cast is written. Dropping it leaves the element order, and so the serialized request, unchanged. The casts on the results, such as (Job) or (int) on element zero, are real conversions, and I keep them.

The two places outside the parameter arrays need more care. The CompositeAPI getter chooses between new WorkflowCompositeService1(this) and new WorkflowCompositeService2(this) based on Is5X, and stores the result in _CompositeAPI. Today both branches are cast to ObteTo.Gdm.API.ServiceAPI so the conditional has a common type. Without those casts, the expression compiles only if one class converts to the other, or if the compiler types the conditional from its target, the field being assigned. Target typing needs C# 9 or later. I still need to confirm the project's language version allows it, rather than assume it.

The same question applies to the sibling files. They rely on the same feature, with a conditional that yields a DateTime or null, so they carry the same requirement. If target typing is not available, I would keep a cast on one branch rather than introduce a local variable. For now I expect the plain form to compile. Assigning a bare null to _CompositeAPI in ResetCompositeAPI is fine regardless.

I could go further, for example by replacing the hand-written object arrays with a helper or params overload. I won't: the comments stress that the string given to Invoke and the array order must match the method signature exactly, and keeping each wrapper's structure intact keeps that relationship visible. This is a readability change, so the shape stays and only the redundant syntax goes.

The rest of the cleanup lives in the neighbouring files. They drop the (object[]) cast on Invoke's return, the (RuntimeActivity) upcast in TaskExecution.CopyFrom, and the (Variables) cast on Settings.Clone(). That last one is probably valid only if Clone already returns Variables, which I should confirm. In this file the lines where Invoke's result is indexed directly already have no such cast, so nothing more is needed here for that. I should still sweep the parts of the file outside these wrappers for leftover (object) casts, so the style stays consistent.

Behaviour is meant to be identical, so the main check is that the project builds and that existing tests still pass. Beyond that, two things are worth pinning. First, the CompositeAPI getter must return a WorkflowCompositeService2 when Is5X is true and a WorkflowCompositeService1 when it is false, since that is where the typing of the conditional changed. Second, after ResetCompositeAPI, HasCompositeAPI must be false and the next access must build a fresh instance. A request-level test for a method with two mixed arguments, such as GetExecutionLog or SetWorkflowVersionState, would also confirm that the boxed value-type argument is still sent in the same position.